Two leaderboard states look wrong before any real data arrives. The "list ready" flag says a load is pending at startup when none has begun, so anything polling it waits or misreads the state. A daily-leader slot with no score found stores an empty score, which the event scenes cannot read as "no record". Both should start in a sensible, readable state.

Today LeaderBoard.Response starts as false. Its doc comment says it is set false when a top-score load starts and true once the user lookup finishes, so false at startup claims a pending load that was never requested. Code that polls it before the first load would think the list is still coming. I'll start it true and note in the comment that no load is pending at the start. Tests that reset the static caches for a fresh run will probably set Response back to true, so it needs to match that.

In the top-score path, one LeaderBoardScoreModle is built per request and stored even when Social.LoadUsers returns no matching score. That leaves playerScore empty. The event scenes read the daily score as a number (tests parse DailyScore entries with float.Parse), and they treat "0" as "no record". So I'll set playerScore to "0" when the object is created and leave the name empty. I'd rather do that than add empty-string checks in every scene. A test should pin down that an empty board yields an entry with score "0", and that Response is true before any load.